With several monitors, the screen saver should play video on every screen at the same time. Today only one screen shows video until it is closed. On a secondary monitor the video area does not line up with the screen. Frames that should play different shuffled orders often play the same one. Each screen and each frame should cover its own area and have its own order.

The startup code currently runs one form per screen, one after another, so the second screen only appears once the first closes. I am changing it to show all forms and then run a single message loop. That exposes three problems in this form. First, SetVideo sets panelVideo.Bounds to this.Bounds, and this.Bounds was just taken from Screen.AllScreens[ScreenNumber].Bounds. For any screen whose origin is not (0,0), that location in screen coordinates gets used as a client offset, which pushes the panel away from the screen. ClientRectangle is the right rectangle for a child control.

Second, playlist names are built from PlaylistName plus the frame index alone. Once several screens run at once, their frames probably collide on the same name, so I add ScreenNumber and a separator. Third, Shuffle creates a new Random on each call. The clock-based seed means calls in quick succession can get the same seed and produce the same order. A single static Random fixes that, and all forms now share one UI thread. A test should check that two back-to-back shuffles usually differ, and that the panel sits at the client origin on a screen with an offset.